The abbreviated amount formatter wraps its million and thousand divisions in `(decimal)` casts that do nothing, because the result is already a decimal. Please remove the redundant casts so the code reads cleanly. The formatted output, such as "2.3 M", must stay exactly the same.

The formatter divides `amount` by `1000000m` or `1000m` and formats the quotient with "0.0" before appending `MillionAbbreviationSuffix` or `ThousandAbbreaviationSuffix`. Each quotient is first wrapped in an explicit `(decimal)` cast. Dividing by a decimal literal already produces a decimal, so the cast is probably redundant whatever numeric type `amount` has. I still need to confirm that type, because if it were double or float the division would not compile with a decimal divisor anyway. Dropping the cast leaves the `ToString("0.0")` call and its culture-dependent formatting untouched.

The comment says decimal division keeps the fraction. That stays true, because the `m` suffix on the divisor is what forces decimal arithmetic, not the cast. I am leaving the misspelled `ThousandAbbreaviationSuffix` alone, since renaming it could reach other code. A test should pin 2,345,678 to "2.3 M" and a value just above 1000 to the thousand suffix, both under a fixed culture.